In EnemyScript, the local flag holding the result of the player-visibility check is misspelled as "playerVisisble" in both GoToPlayer and WaypointPatrol. The typo makes the chase and patrol logic harder to read and search. It should be spelled correctly, with no change in enemy behavior.

GoToPlayer and WaypointPatrol each cache IsPlayerVisible() in a local bool spelled playerVisisble. In GoToPlayer it decides whether to set running, reset awarenessTimer to 5f and mark the enemy aware. In WaypointPatrol it gates two things: advancing to the next waypoint once nav.remainingDistance is at most 0.1f, and heading to seenPos, with a seen-player sound played if seenPlayer is false. The misspelling is purely cosmetic, but it trips up anyone searching for "playerVisible", and it sits right next to the correctly spelled IsPlayerVisible.

Each variable is a method-local, so renaming it is self-contained. No field, serialized Unity property or other script can refer to it, and nothing in the inspector or in saved scenes depends on the name. I change every use inside both methods and leave the conditions and calls as they are. There is no behavior to test. A compile plus a quick play run, confirming that patrol and chase still switch on visibility, is enough.